The friend-search and invite-code tests type text into an entry field and then check only what appears on screen afterwards. They never check what actually went out with the request. They also press the entry field before setting its text, which a player wouldn't need to do. The tests should confirm that the typed search text and invite code are the values sent.

Today both tests press the entry field (L_Friend_Search/enterLayer or L_Friend_InviteCode/enterLayer). They then call SetText on its TeldatiaLayerKeyInText, press the send button, and assert on the results. The search test checks the list shows Player C and Player D. The invite test checks the OK message and that the bound name appears. Both results come from stubbed replies, so they would pass even if the wrong string were sent. The value the request carries is stored in SafeManager under BE_Friend_SearchName and BE_FriendsInviteID. Reading that back after the reply arrives pins down that "201" and "ABC123" actually went through. I put the check after Until or Says so the request has already been issued when I read the stored value. I don't mock the network layer instead, because these keys are probably what the request reads from.

The extra press on the entry field looks redundant, because SetText writes the text straight into the component. Dropping it keeps the tests about the data path rather than input focus. I still need to confirm that pressing enterLayer doesn't set up anything SetText relies on; if the tests keep passing without it, it wasn't needed. Nothing outside these two tests has to change. The new assertions guard against the entered text being dropped or replaced before it is stored.